Tag maintenance has three faults. A tag can be given itself or one of its own descendants as its parent, which creates a cycle in the tag tree. When owners are updated and a later step fails, the tag still loses all its owners. When every owner is deselected, those users stay owners of the tag's robots and scenarios. Finally, saving an empty definition selection clears the links but reports failure. The update should refuse cyclic parents with the usual update-error message. Owner updates should be all-or-nothing, and an empty selection should drop the owners everywhere. An empty definition update should report success.

In Update, the new parent is loaded from model.MainTagId, or set to null when that is 0, and assigned to updateTag.MainTag with no checks. Nothing stops the parent from being the tag itself or one of its descendants. I will walk upward from the proposed parent through MainTag until I reach null. If any ancestor's Id equals updateTag.Id, I return a failed result with the ErrorUpdate message formatted with "Tag", before any field is changed. This one walk covers both cases, because the self case stops at the first step. It relies on the chain already in the data being acyclic, and this check keeps it that way from now on. I should confirm that MainTag loads lazily along the chain.

In UpdateOwners, tag.Users.Clear() is followed by its own _unitOfWork.Commit(). If a later step throws, for example on an unknown user id, the old owners are already gone. Dropping that early commit leaves the single commit at the end to save both the clear and the new set, so a failure keeps the previous owners. The loop over selectedIds appears to be the only place dropped owners are taken off robotsOfTag and scenarioOfTag. When the selection has no non-zero id, which is what the form sends as 0, that step probably never runs. So when selectedIds has no non-zero entry, I also remove removedUsers from each robot's and scenario's Owners before the final commit.

In UpdateDefinitions, the clear is committed and Success and Message are set only inside the selectedIds.Length > 0 branch. An empty array therefore clears the links but returns Success false. Moving the two assignments after the branch fixes that and leaves the non-empty path unchanged.

Tests should cover these cases. For Update, setting a tag's parent to itself and to its child both fail with "Etiket güncellenirken hata oluştu.", and the stored parent stays root. For UpdateOwners, a call that includes 99999 fails and the existing owner survives in a fresh scope; then a call with { 0 } succeeds and empties both the tag's owners and the robot's owners. For UpdateDefinitions, an empty array returns Success and leaves no related definitions.